Updating the firmware from the update form fails when the image file's size is not a whole multiple of 256 bytes. The transfer sends full 256-byte pages and the progress bar moves by 256 each time, so on the last partial page it runs past its maximum and the update does not complete cleanly. Any firmware image should write fully, with the form reporting "Scrittura completata!".

In the update form's button handler, the form builds a VADBackgroundWorker with the progress bar tsPB, the serial port, the file path, and the file length taken straight from FileInfo. The worker probably sends whole 256-byte pages and advances the bar by 256 per page. For a 1000-byte image that means four pages, and the bar is asked to reach 1024 against a maximum of 1000. A ProgressBar refuses a value above its maximum, so the last step fails. I'll round the length passed to the worker up to whole pages with (len + 255) / 256 * 256. I'll do it at the call site rather than make the worker clamp the bar, because the page count is the real unit of progress and clamping would only hide the mismatch. Exact multiples stay unchanged. Whether the worker also uses this length to decide how many bytes to read still needs a look, so that a padded last page reads cleanly.

The test runs the form against a serial panel. Mono's SerialPort needs the pty shim, so the test reruns itself in a child process when the shim isn't active. It writes a random 1000-byte image and clicks btnAggiorna. Then it waits up to 60000 ms for btnChiudi to be re-enabled and checks for the completion message and no error dialogs. It asserts that tsPB.Maximum is 1024 and that the bytes the interface received begin with the image.